A class's per-property settings can record whether a property is allowed to take part in data capture templates, but not whether the class actually turns it on for them. Modellers therefore cannot make a class enable or disable a property for templates without changing the property itself. We need a per-class setting that can switch a property on or off for data capture templates. When it is left unset, the property's own setting should stay in force. The setting must survive copying and saving.

This class holds a property's per-class overrides: Accessibility, Visibility and CanEnableDataCaptureTemplates. It copies them from a source instance, reads them from XML attributes, and writes them back. CanEnableDataCaptureTemplates is a plain bool that defaults to true, and it is only written to XML when false. That works for a permission flag that is on by default. What I need now is a third state: enabled, disabled, or "no opinion, defer to the property". A plain bool cannot say "no opinion". So I'm adding a nullable bool, EnableForDataCaptureTemplates, and I'm not reusing or widening the existing flag. The permission and the choice are separate things.

The serialization follows the same sparse style. WriteXml emits the attribute only when the value HasValue. ReadXml maps a missing or empty attribute to null, and otherwise uses XmlConvert.ToBoolean. Existing XML has no such attribute, so it loads as null and keeps its current behaviour. A null value also writes nothing, so files for classes that never set it do not gain a new attribute. The copy routine must carry the new value across as well, or cloned settings would silently lose the override.

Tests should cover a round trip for each of the three states: true, false and null. They should check that null produces no attribute and that an absent attribute reads back as null. They should also check that copying from a source preserves each state. Code that actually consumes this override when deciding template eligibility probably needs a look elsewhere.